The GestoreFramework classes still depend on the old GestoreFE400 assembly through a `DB` alias, and on BranotorCore. That ties the framework to those projects and makes it hard to build and test on its own. The record classes should refer to their data types through the framework's own namespace, with no change to what they do when they read, copy or log records.

Right now this class aliases `DB` to `GestoreFE400.DB` and imports BranotorCore. In a few places, such as `ValorizzaRecord` and the `GetByPk` lookup, it spells out `GestoreFE400.DB.AS_IndiciPacchetti` in full. The framework probably has its own `DB` types under `GestoreFramework` now, so the alias and the fully qualified names have to go. If they stay, the types either resolve to the old assembly or fail to resolve. I'm dropping both usings and writing `DB.AS_IndiciPacchetti` unqualified, so it binds inside the namespace. The `Utility.TipoImpersonator.NtService` prefix is redundant because `using Utility` already covers it. I'll shorten it, but I still need to check that no other `TipoImpersonator` type makes the short name ambiguous.

The sibling log class needs the same treatment. It also lost the BranotorCore extension methods `ToDataString` and `ToDatetimeOrNull`, so those become explicit `TnetConvert` calls. I should search this file for any other extension call that BranotorCore provided. A test should confirm the `CopiaFile` overloads the framework relies on, including the `out` variant that returns the resulting file name.